The access-token code in the authentication class is hard to follow because the UserToken object it builds, fills in and returns is held in a local called `user`, in both UpdateAccessToken and MakeAuthenticationRequest. The object is a token record (access token, expiry, visit UUID, country, type), not a user. Beside the `username` parameter, the name invites confusion. The local should be named for what it holds. Nothing the methods do should change: same request, same fields set, same repository insert, same return value. This matches the naming cleanup going on in the surrounding core classes.

UpdateAccessToken calls MakeAuthenticationRequest and gets back a UserToken. If the result is not null, it sets Country, Username and a lower-cased Type on it. When AccessToken is present, it hands the object to the user-token repository's Insert, then returns it. MakeAuthenticationRequest creates a new UserToken, sets its Type, and builds the token URL for the country. After the request, it fills AccessToken from the response. ExpireDateTime is set to expires_in minus 60 seconds, or 59 minutes if that field is missing. VisitUUID is set when present. Both methods call this object `user`. Inside UpdateAccessToken, that means lines like `user.Username = username`, which read as if a user entity is being edited. It is only a token record with the username attached.

I'm renaming the local to `token` in both methods and nowhere else. The type UserToken, the method signatures, the parameter names and the repository calls all stay as they are, so callers see no difference. I considered renaming the type or the methods too, but that would spread across other files and the repository layer for no gain. The confusion is local, so the fix stays local. The other naming cleanups in this batch of core classes follow the same rule: locals only.

Before renaming, I need to look through the part of MakeAuthenticationRequest between the header setup and the response parsing. I'm checking that no other local or lambda parameter there is already called `token`, which would shadow or clash with the new name. The JToken out-variables are `expires_in` and `vuuid`, so they don't collide. Every use of the old name has to move together, including both return statements and the Insert argument. A missed one would fail to compile rather than change behaviour quietly, which keeps this low-risk.

Since nothing should behave differently, the existing tests are the check. If I add a test, it should pin the observable contract. When MakeAuthenticationRequest yields a token, UpdateAccessToken returns it with Country and Username copied from its arguments and Type equal to the lower-cased enum name. Insert on the user-token repository is reached only when AccessToken is non-null.